The start-screen tests never cover a server that requires a newer app version. If the server refuses an outdated client, the client should show its update window with the localized upgrade prompt and a working quit button. A regression here would leave players stuck on the start screen.

Today the start test only covers the plain login-failure path: after the failure frame it checks that the status message reads FAILED_TO_LOGIN and that the scene is still Start. Nothing drives the branch where the server answers with NeedAppUpdate. The harness starts a single server with no version floor, so that branch cannot be reached without changing the server's configuration. I'll give the harness a way to restart the server with a minimum app version, passed through the MIN_APP_VERSION environment variable, and null clears it.

In the test I'll restart the server with "1.1", which is probably newer than the client's version. Then I boot with the existing folder, wait until the log shows OnLoginFailAck: NeedAppUpdate exactly once, and run one frame. After that I assert that /Starter/UpdateWindow is active, that its message and OK label use the UPGRADE_APP and YES strings, and that QuitApplication on /Starter sets QuitRequested. The restore to a server without a floor goes in a finally block, so later tests do not inherit the version gate if an assertion fails.